On machines whose regional settings use a comma as the decimal separator, the video service misreads region and position strings such as "0.25,0.5,0.75,1". In this file, the motion region of interest on the input path and the sensor region's Position are parsed with the machine's current culture. A dot-formatted fraction then either fails to parse or turns into the wrong number before it is scaled and sent. The stored text is always dot-separated and comma-delimited, so these values should parse the same way on every machine, whatever its locale.

Today this file reads the four fractional coordinates of a rectangle with plain decimal.Parse or decimal.TryParse, with no culture given. Those calls use the thread's current culture. The input motion ROI multiplies each value by 100 and truncates it to a uint, inserting left, top, right, bottom under INPUT_MOTION_ROI. The sensor Position path scales by SENSOR_ROI_SCALE. There is also an earlier validation loop that TryParses four rectParts and throws ArgumentException if any one fails. The strings are split on commas, so the format already assumes a dot is the decimal separator. Under a culture like de-DE, "0.25" is either rejected or read with the dot as a group separator, which gives 25 instead of 0.25. The validator then throws on good input, or the scaled value comes out far too large for the receiver.

The fix is to pin every one of these parses to CultureInfo.InvariantCulture. I could set the thread culture at service start, but that would change formatting and parsing across unrelated code and still leave each call site fragile. Passing the culture at each call keeps the effect local and obvious. For the TryParse in the validator I need the overload that also takes NumberStyles, and I use NumberStyles.Number, which is close to what the culture-less overload allowed. That needs System.Globalization imported.

The same pattern appears in the sibling video classes that parse string positions and OSD offsets scaled by 1000. Those call sites get the same treatment so the whole service agrees on one format. One of them has a comment saying parsing follows the current culture, and that comment needs rewording so it doesn't contradict the code. The validator and the parse sites must accept exactly the same inputs, or a value could pass validation and then fail at send time.

The insert order and the scaling stay exactly as they are. The comments warn that the receiver tells values apart only by that order. Tests should run under a comma-decimal culture like de-DE and under en-US. They should check that "0.256,0,1,0.5" passes validation and produces 25, 0, 100, 50 in left, top, right, bottom order on the input path, with the same results in both cultures. A comma-decimal string such as "0,25" used as one coordinate should no longer be accepted as a fraction.